Tests share one process, and the game's statics are set back to their first values before each test. A static path built from the data folder, such as LM_DownloadManager's cache folder, therefore keeps pointing at the first test's folder. Later tests then read and write the wrong cache. Each test should see paths under its own data folder.

Right now ResetGameStatics records every writable static field of the game assembly the first time it runs. Before each test it copies those first values back, cloning ICloneable values but leaving strings as they are. A static initializer only runs once per process, so any string it computed from Engine.DataPath, such as LM_DownloadManager's cache folder, still names the first test's folder after the reset. The new kernel tests fill cache2, corrupt a bundle and start again with a given data folder, so they need the cache path to follow the current test's folder.

I don't want to special-case LM_DownloadManager, since other classes may also build paths from the data folder. So I will remember Engine.DataPath when the first values are taken. On every reset I will replace that folder with the current Engine.DataPath inside each restored string. Non-strings still go through Copy. The risk is a string that contains the first data path only by chance, but a temp folder path is distinctive enough. A test should start twice with different data folders and check that cache files land under the second folder.